The menu and question screens' OnGUI methods each declare a local bool that is always true, only so it can be compared against flags like quit, rightAnswer and wrongAnswer. This indirection adds noise and obscures simple conditions. Comparing directly against the literal should read clearly while leaving the behaviour unchanged.

In Menu_Main.OnGUI, truthBool is declared as true and used only in the check quit==truthBool, which gates the rating box. In the question scripts (Q1, Q10 through Q14 and probably others), truthBool is declared, set to true, and used in rightAnswer==truthBool &! wrongflag and wrongAnswer==truthBool &! rightflag. Nothing ever reassigns it, so each comparison already behaves like a comparison with the literal true. I could reduce these to bare quit or rightAnswer. Swapping in ==true is the smaller step, though, and it keeps the odd &! spacing and the non-short-circuit & exactly as the existing comments describe them.

The edge cases to watch are the latching order. rightflag is set before the wrong branch is evaluated in the same pass, and a latched wrongflag keeps the correct popup hidden. Both depend only on the flags, so they should stay intact. I still need to check the remaining Q scripts for the same local. A test should confirm that the right/wrong popups and the quit dialog still appear under the same conditions.